The ČSSZ gateway command ("e" to submit, "i" to poll) always writes the gateway's XML response to the -o path. When a caller leaves -o out, ResultPath is empty, the save fails, and an otherwise successful submission or poll ends in an error. The -o output should be optional: write the file when the path is given, and skip it quietly when it is not.

Right now CSSZBrasalinProcess saves the response in three places. For type "e" it parses the reply with XDocument.Parse and then calls Save(ResultPath). For type "i" it builds xResponse and saves it in both branches of the result check. None of these saves look at whether ResultPath is empty, so running without -o makes XDocument.Save fail on an empty path after the gateway work is already done. The mailer in this project already checks ResultPath.Length > 0 before writing its result, so I'll use the same test at each save here. That assumes ResultPath is an empty string when -o is missing. If it could be null, Length would throw, and I still need to check how it gets initialised from args.

The parse for "e" stays outside the guard on purpose. A malformed reply should still throw, as the existing comment says. The "Ukládám result do XML" log lines still run even when nothing is written, which is harmless. I'll also update the summary comment so it says the response is saved only when -o is given. Tests should check that "e" and "i" with an empty ResultPath finish without an exception and create no file. They should also check that a given path still gets the XML, and that a malformed response still throws.